When answers come in quickly, the cup counter's pulse animation makes the cup grow a little more each time instead of going back to its normal size. Also, when the cup stops shaking, its rotation reset does not reliably leave it upright. The cup should always settle at its original size and orientation.

In the counter update of CupDummyAnswer, each pulse reads `gameObject.transform.localScale` into a local `initialScale`. It scales up to 1.3 times that value in 0.1s and then tweens back to it. If a new pulse starts while the last one is still running, the value it reads is already enlarged. The next pulse grows from there and "returns" to that larger size, so quick updates add up and the cup keeps growing. I want to read the base scale once in Awake, before any tween runs, and keep it in a field. Killing the running tween before each pulse would not be enough, because the scale would still be read mid-growth.

The shake reset sets `rotation` to `new Quaternion(0, 0, 0, 0)`. That is a zero-length quaternion, not a valid rotation. It should be `Quaternion.identity`, which is the fix going into WheelOfChance as well. A test should fire several pulses in quick succession and check that localScale ends at the Awake value. It should also check that rotation is identity after shaking stops.